Calling WatchForUsbChange a second time for a USB event kind that is already being watched starts another background watcher anyway. Every USB insertion or removal then reaches the handler more than once, and the old watchers keep running. The call already returns false in this case. It should also leave the running watcher alone and start nothing new. Separately, a ZipArchive built over a stream fails when it is disposed after an explicit save, because disposing saves again to the stream that was already closed. Saving and then disposing should work without error.

In WatchForUsbChange, each requested kind (Delete, Create, or Both) checks whether its BackgroundWorker exists and IsBusy. If so, it sets result to false. It then creates a new worker, hooks UsbDeletionWatch or UsbCreationWatch, and calls RunWorkerAsync either way. The busy check only changes the return value. So a repeat call leaves the old worker running and adds a second worker that waits on the same event. The field is then overwritten, and the first worker can no longer be reached through it.

The fix is to wrap the creation and start in a guard that runs only when the field is null or the worker is not busy. I keep the existing block that sets result to false unchanged, because callers already read false as "already watching". Having the guard repeat the IsBusy check is a little redundant, but it keeps the diff small. A worker that has finished is not busy, so it gets replaced with a fresh one, which is what we want. For Both, each kind is decided on its own: a busy deletion watcher still lets a missing creation watcher start. The doc comment above the method and the inline comment both describe the old behavior, so I update them.

In ZipArchive, the stream branch of Save writes with zippi.Save(destStream) and then closes destStream. Dispose calls Save whenever zippi is not null. Save followed by Dispose therefore writes to a closed stream. I add a streamClosed flag, set it after the close in the stream branch, and make Dispose skip Save once it is set. The file-name branch does not set the flag, so Dispose still saves there as before. I should check that this double save is harmless when destFileName is used. Dispose also never disposes zippi itself; that may be worth a look, but it is outside this fix.

Tests should check four things. A second WatchForUsbChange while the first watcher is busy returns false and starts no new worker, so the handler fires once per event. With Both, when only one kind is busy, the other kind still starts. Save followed by Dispose on a stream-backed archive does not throw. Dispose alone still saves.